Several airway and breathing interactions misbehave. After a surgical airway, clicking the tube in the neck should open the Endotracheal Tube window with only the size and Discontinue, and no depth row. An emptied nebulizer should take the next salbutamol nebule as a full dose. With the nebulizer mask on, a syringe given at the thigh must still open its Medication window. If a surgical airway is done while a bag with capnography is on the mouth, the sensor should move to the neck tube and the bag should come off. A used decompression site should not be offered again. The bag's head object should be addressed as Head/BVM.

The airway tests already cover the happy paths: the scalpel at male_neck produces a cric tube flagged isCric, the nebulizer is loaded with salbutamol, and the bag with capnography on the mouth is tuned and discontinued. What they do not reach is what happens after. So I extend each scenario to the second interaction, because that is where the reported faults are. The game fixes are in other files. Here I pin the behaviour down so it cannot slip back.

For the cric, clicking "ET Tube(Clone)" has to open a window titled "Endotracheal Tube". Its body text must be exactly "8.0\nDiscontinue\n". An oral tube's window probably has a depth control, and that control means nothing for a tube in the neck. Asserting the full text, not just a Contains check, is what catches a leftover depth row. For the nebulizer, the first dose leaves fluidVolume between 4.8 and 4.95. After Empty Contents, closing the window and giving another salbutamol, I expect roughly a single nebule, 2.4 to 2.5. That range tells an emptied device that reloads correctly apart from one that stays stuck or keeps adding to stale volume. Then, with the mask still on, glucagon at male_leg_upper_left must open "Medication". The likely cause is the mask's window or collider taking the click. I discontinue the medication right away so the CPAP check that follows is not disturbed.

In the bag test, the head object the tests click is changing its name from Head/BVM1 to Head/BVM. Every click in that test gets updated. I won't keep the old name as a fallback, because a test that tolerates both names would hide a regression in naming. After the existing discontinue, I put the bag and its sensor back on, then do the cric. The cric message must still be "Surgical Airway: Successful". The last Capnography event must read "Capnography attached to endotracheal tube", and "bvm" must be gone from appliedItems. The edge case is ordering: the sensor has to follow the airway instead of being dropped along with the bag. So I check the capnography event, not just that the bag has gone.

For needle decompression, the old check only asserted that no used site name appears in the "list" output. That is weak. It depends on how listing names things, and it could pass even if the sites were still clickable. Instead, I click each used site and require a reply starting with "no active object". That is the harness's own answer when no target exists. Assert.All over the sites reports which site failed.

Other tests in the suite change alongside this. Some check that the end-scenario pop-up truly goes away. Another checks that the NRB window opens in the ambulance. A third checks that the results helper now transports before ending. These are separate from this file, but they share the harness phrase I rely on, "no active object". I should confirm that string before depending on it.

The tests should fix exact window titles, exact tube window text, the nebule volume range, the capnography message, and that the bag is no longer in appliedItems. They should avoid timing-sensitive assertions beyond the short waits the harness already uses.